The crosstab layout code, along with other renderer code, is cluttered with redundant casts. These include `(Field)` on a value that is already a field and `(Map)` around a freshly created `HashMap`. They obscure intent and make the renderers harder to read and maintain. The casts should go, and behaviour must stay exactly the same.

In the crosstab layout, the value field is cast with `(Field)` before it is handed to `outerGroup.setField`. The `CrossTabLayout2` constructor also wraps `new HashMap()` in a `(Map)` cast before assigning it to `fieldElementCache`. Both casts are probably no-ops: the value field is presumably already typed as a `Field`, and a `HashMap` converts implicitly to `Map`. The same pattern appears in the other renderers. The document controller casts to `java.util.Map` and `java.util.Collection`. The style-name classes cast to `HashMap` on `names`. The font coverage map casts to `(object)`. The helper that passes `(Field)null` to `EvaluateBool` does the same.

I'll drop the casts instead of retyping the fields. Retyping would risk changing overload resolution. The one risk is a bare `null` argument becoming ambiguous if `EvaluateBool` or the `DocumentController` constructor has overloads, so the build has to confirm that. I should also check that `valueField`'s declared type is assignable to `Field`. No runtime behaviour changes, so the existing crosstab and renderer tests should pass unchanged. Beyond a clean build, nothing new needs testing.